When several source cells are processed in border optimization, a source cell's own BTS can be skipped for the neighbor-distance search. This happens when that BTS is already in the BTS result list, for example because it turned up as a neighbor of an earlier source. Every distinct source BTS should get its own search entry exactly once, so border results are not missing.

Right now the loop over source cells uses btsResult for two jobs. It decides whether the cell's RelatedBts is new, and only then adds it to btsResult and registers a fresh MinDistanceBts in minDistanceBtsDics. But btsResult is a shared result list and probably also collects nearby BTSs found for earlier sources. If a later source's own BTS is already in it for that reason, the check fails, the else branch runs, and that BTS never enters minDistanceBtsDics, so no neighbor search happens for it.

I'll keep a separate searchedBts list that only tracks source BTSs already registered for searching, and make that the gate. Inside the gate I still add to btsResult only if it isn't already there, so the result list stays free of duplicates. The gate also stops minDistanceBtsDics.Add from throwing on a repeated source BTS. I could key the check on minDistanceBtsDics.ContainsKey instead, but I'm not sure that dictionary stays unchanged later in the method, so a dedicated list is clearer. The else branch still needs a look to confirm it suits the "already searched" meaning. A test should give two source cells where the second one's BTS is a neighbor of the first, and check that both appear in minDistanceBtsDics and that btsResult has no duplicates.